The start-up test only checks that the game boots, finishes loading data and lands on the main menu. Nothing confirms what a brand-new player starts with, that saving writes the full save record, that the next start reads it back, or that a full reset returns the player to a fresh state. A regression in any of these would silently lose or corrupt player progress. I want start-up coverage for first-run values, a save followed by a restart that keeps earned coins and gems, and a reset that wipes the stored save and restores first-run values.

Right now the single test calls GameRun.Start, then runs the engine another 5 seconds, prints the screen and checks m_isDataLoaded and that the active scene is MainMenu. GameRun.Start and GameRun.Restart each run the engine only 3 seconds after booting. That is probably too short for the splash to hand over to the menu, which is why the test pads it itself. I would rather have both helpers run 5 seconds, so every test, and every restart inside a test, starts from a settled main menu without adding its own wait.

While following the splash-to-menu handover, I see that the scene-loading coroutine in MobfishHunter turns off the transition object after OnLevelLoaded no matter what. If the scene just loaded has already requested another scene, which is what the splash does, the transition goes off too early. I want to remember which scene this pass loaded and hide the transition only when m_nextLoadSceneName still names it. Otherwise the transition stays up for the load that follows.

For the tests, I pull the first-run expectations into one shared check: player level 1, 2000 gold, 5 gems, 5 lives with a maximum of 5, engine at NONE, and burst tank and flash light LOCKED. The first test reuses it after boot. The save test adds 345 coins and 7 gems through GameSystem.AddToBank, calls SaveGame and runs a second, since the write may not be immediate. It then reads the MFSD PlayerPrefs string as a JSON string-to-string map, asserts that every expected key is present (naming the missing one on failure) and that GVN is "5". After GameRun.Restart, the bank should hold 2345 gold and 12 gems, which shows the saved record is what gets loaded rather than defaults.

The reset test saves a changed bank first, so the reset has real data to clear. It then calls RESET_ALL_GAME_DATA, runs two seconds and expects first-run values and an empty MFSD string. I import GlobalDefination statically for MissionRewardType and PowerLevel. FishType in that file also changes to NORMAL, RARE, UNIQUE, SPECIAL, so its uses elsewhere need a check.